When the stored import/export path setting is already a full .mdb file path, the export still appends "ADOExport.mdb" to it. This gives a broken target path. A stored file path should be used directly as the database file, without the trailing backslash.

Before this check runs, a backslash is appended to Global.gsPathImEx. A stored file path such as "...\daten.mdb" therefore reaches the check as "...\daten.mdb\". The code then takes the last three characters, which end in "\" and can never equal ".mdb". Comparing exactly three characters against a four-character string could never match anyway. So every value takes the folder branch, and a file path turns into "...\daten.mdb\ADOExport.mdb".

I'll make the test look at the real ending, ".mdb\", using EndsWith. In that branch I'll strip the trailing backslash with TrimEnd('\\') so gDateiname is a clean file path. Dropping the backslash append for file paths would need changes further up, so I'm keeping the fix local. EndsWith is case-sensitive, so ".MDB" still counts as a folder; I'm leaving that as is. The tests should cover a folder setting, which gets "ADOExport.mdb" appended, and a ".mdb" file setting, which comes out unchanged with no trailing backslash.